When the cursor sits in a content pane full of text, region growing stops at a line of text instead of at the pane's real separators. This gives a region that is only part of the pane. Growing should cross text and stop only at the true separator lines. Clicking on a glyph or on blank space in the same pane should then return the same whole pane.

Right now RegionGrower moves each side out one line at a time. It stops when the line's score reaches MinSeparatorScore and is also at least SeparatorRatio (3) times the region's average texture so far. With text that ratio fails in both directions. A row of glyphs right after blank margin has high contrast, while the texture seen so far is near zero, so the row passes as a separator. The same ratio could also suppress a real separator once the region has picked up busy content. The property that actually tells them apart is continuity. A separator changes level at nearly every pixel along its span, while text strokes have gaps between letters and words.

So I'll keep the MinSeparatorScore gate. In place of the ratio I'll add a check on the share of pixels along from..to whose two sides differ by at least MinLevelStep (8), and require it to reach MinContinuity (0.9). The check only runs on a line that already scored, so both sides lie inside the frame. The old textureSum bookkeeping is probably still used for ownTexture. I also need to widen the span once for both orientations. The test should draw glyph-like strokes in the pane and assert that growing from a stroke and from blank space both give the full pane.